The hash code in this stored-profile class is cluttered with explicit casts to UInt64 that do nothing: literal zeros and an action block's hash already convert implicitly. Remove this noise so the hash logic is easier to read, with identical behavior.

RecalculateHash starts an accumulator at a zero literal cast to UInt64, then adds each non-null action block's Hash (found by looping over every ActionBlock.Type), also cast to UInt64. InvalidateHash resets m_hash with another cast zero. A literal 0 converts implicitly to UInt64, so those casts are redundant. The per-block cast should be redundant too, since ActionBlock.Hash is probably already UInt64. I still need to confirm that, because dropping the cast only compiles, and only keeps the same result, if Hash's type converts implicitly.

I'm only dropping the casts, not restructuring the sum or moving to another hash scheme. The goal is readability with identical behavior. The loop, the null check and the summing rule stay as they are, and so does any overflow behavior of the addition. No other file needs changes. Existing tests on profile hashing are enough: the same set of blocks should still give the same hash, and an invalidated hash should still be zero.